Loadout icons cannot be dragged by the player. The drag-and-drop item only drops when code calls it directly. Nothing responds to the touch or mouse events the UI sends, so a press-drag-release on an icon neither moves it nor places it in a slot. The wanted behaviour: the icon follows the finger while being dragged. On release over a slot it snaps into that slot, replacing any occupant, and the replaced item returns to its shelf. On release over nothing it goes back to its owner.

Today the item component only exposes a Drop method taking a snap flag and a target container. The existing test helper calls that directly, so the tests prove the placement logic but never exercise any input path. With the UI system delivering OnPress and OnDrag messages, the component has nothing to receive them. That is why real play does nothing. I'll add an OnDrag that shifts localPosition by the delta. I'll also add an OnPress that reads UICamera.lastHit.collider and, on release only, drops with snap onto that collider's DragDropContainer, or onto null when nothing was hit. I'm relying on the existing Drop-with-null path to send the item home. That keeps the replacement and return-to-owner rules in one place instead of duplicating them in the input handlers.

A container needs a collider to be hit. So the test's Slot factory has to add a BoxCollider, and real slot prefabs probably need one too, which still needs a look. A hit on a collider without a DragDropContainer yields null and behaves like dropping on empty space. Pressing down does nothing yet, which is fine for now.

The test helper should drive the icon the way a player does. It sends OnPress true, then OnDrag, and asserts the icon moved by exactly the delta. It then sets UICamera.lastHit to the slot's collider, or to an empty hit for null, and sends OnPress false. A new test should pin down the full flow on an item slot. A grenade dropped in lands parented to the slot at zero local position and is saved to selectItemSlot1. A bait dropped on the same slot sends the grenade back to the shelf. Dropping the bait over nothing returns it to the shelf as well.